The match-start event on `FightManager` is spelled `AcOnCanStarFight`, which is a typo for "Start". Because of it, the name is hard to search for and reads badly. It belongs to a wider cleanup of misspelled identifiers across the hotfix code. The event and the UI handler that responds to it should carry the correct spelling, and the behaviour should not change.

This panel subscribes to `FightManager.Instance.AcOnCanStarFight` in its setup, right after `AcOnZBSuccess`. It unsubscribes in its teardown. Its private handler `AcOnCanStarFight` hides `panel.obj1` and shows `panel.obj2` when matching succeeds. `FightManager` invokes the action when the rank-fight team reply comes back with "1". The only problem is the spelling. When the field is renamed to `AcOnCanStartFight` in `FightManager`, this file stops compiling until both the `+=` and `-=` sites point at the new name. I'm renaming the local handler to match at the same time so the field and the handler pair up, the way `AcOnZBSuccess` already does.

The edge case to watch is the subscribe/unsubscribe pair. Both must use the same field and the same method. If they don't, the handler leaks and fires on a closed panel. Other subscribers to `AcOnCanStarFight` elsewhere in the project probably exist and still need a look. A full compile will catch any that are missed. A quick check should confirm that a successful match still swaps obj1 for obj2, and that closing the panel detaches the handler.